The main form's source file opens with a long block of using directives. Many of them name namespaces the file does not use, and some probably name namespaces that no longer exist, which makes the header noisy and can break the build. The header should list only what the file really needs, so it builds cleanly and its true dependencies are easy to read.

At present the file imports roughly thirty CampaignEditor namespaces: client logger, controllers, notification, theme, task, the tree dialog, the account comparison modules, DBAccess exceptions and model, and more. Most of this looks like leftovers. Logger and Const, moreover, are used as types whose static members the code reaches directly. Sibling files in SSForm.Main and Mediator are moving to `using static CampaignEditor.Common.Logger` and `using static CampaignEditor.DBAccess.GridDataSet` in the same way, so I'll bring this file into line. I'll keep the System, System.ServiceModel, C1 and DBAccess.DTO imports along with CampaignEditor.Common, and replace the Const and Logger namespace imports with `using static CampaignEditor.Common.Const` and `using static CampaignEditor.Common.Logger`.

I'd rather trim the header as a whole than add aliases or fully qualify each call site, because other files are settling on the same form. The risk is that a name in the body still resolves only through a namespace I drop. The controller, task, theme and exception types need a look before I delete their imports, and so does any extension method, since those fail silently until the compiler complains. A static import can also make names ambiguous if Const and Logger expose the same member. There is no behaviour to test here. The check is that the whole solution compiles without new errors or ambiguity warnings, together with the other files that change alongside this one.